Entity doodads loaded into a world are placed where they stand, but their controllers are never initialized the way a spawned entity's is. An exterior's controller, for instance, should read the building being updated. Loaded doodads should behave like spawned entities from the start.

Today LoadWorldDoodads creates each entity doodad for the world, takes both kinds when complex is null, and copies the doodad's Position and Direction onto it. After that it does nothing more, so a controller on that entity never runs EntityInitialize. A spawned entity's controller is initialized, probably on the spawn path. Doodads bypass that path, so their controllers start out uninitialized. Anything a controller works out at initialization is missing, such as an exterior's controller reading the building being updated.

I'll call entity.Controller.EntityInitialize() only after Position and Direction are set, because initialization should see the place where the entity actually stands. Calling it when the entity is created would give it default values instead. Not every doodad entity has a controller, so I guard the call on Component.Controller in its Mask. I still need to check that nothing else on this load path already initializes these controllers, since a second call could do the work twice.

A test should load a world whose entity doodad has a controller and confirm the controller is initialized at the doodad's position. An exterior's doodad should read its building.